A spell built from a composition should end up with exactly one rune object per distinct rune, whether it is freshly made, prewarmed or handed back by the pool. The first spawn path needs explicit pool options, and the comment on the second path describes the rune-attachment condition backwards, which misleads readers.

The first method spawns the spell prefab with only the prefab argument, marks it DontDestroyOnLoad, and builds one RuneObject per distinct rune. The second path attaches rune objects only inside `if (!newSpell)`, yet its comment says they are attached only when the pool returns a reused object. newSpell is the pool's respawned flag, so the code actually does the opposite: a fresh spell gets runes, and a reused one keeps the runes it got when it was made or prewarmed. I am rewriting the comment to match and leaving the condition as it is.

For the first spawn I am passing two extra `true` arguments to UnityObjectPool.Spawn. I still need to check that overload's signature to confirm what each flag controls, and that this spawn agrees with how the second path reads the respawned flag. A test should build a composition with duplicate runes through both paths, then respawn the spell, and check that it still has one rune object per distinct rune, with none added on reuse.